The product metafield step refers to each owner pair as Item1 and Item2, so readers cannot tell which is the slot list and which is the owner id. The check for slots without an owner id and the building of metafield writes should name what they use, with behaviour unchanged.

For each product, the code pairs the main-variant slots and each variant's slots with a variant id from variantIds. If any pair has slots but an empty id, the product fails with METAFIELD_SLOT_NO_OWNER_ID. Otherwise every slot becomes a MetafieldWrite for that id. Both places read the pair through Item1 and Item2, which says nothing about what each part holds, though swapping them by mistake would not compile. I want to use the names slots and ownerId instead. This only works if the owners list declares its tuple elements with exactly those names, so I need to check that declaration above this loop and name the elements there if they are not named yet. The rest of this pass renames unclear locals in other writers in the same way.

This is a rename only, so the condition, the failure message and the arguments to MetafieldWrite stay exactly as they are. A test should cover two cases. A product with slots for a variant that has no id must still fail with the no-owner-id message. A product whose slots all have owners must produce writes that carry the right owner id for each slot.